Two small cleanups in the user panel code. The debug trace for DATA_STATUS_CODE1 appends an empty string to its message for no reason. After view initialization, DbName is assigned twice from the same value. Both add noise and should be tidied without changing behavior.

The debug call builds its message by concatenating an empty string onto the literal. The result is the same text, so dropping the empty string changes nothing in the output and just reads more plainly. After _UID02184AV.OnInit(objHttpContext), DbName is set from _UID02184AV.DbName on two consecutive lines, both marked SW15. The second assignment stores the same value again. Nothing runs between the two lines that could change _UID02184AV.DbName, so one assignment is enough.

I keep one of the two identical lines rather than restructuring how the view's values are copied. Those copies, DbName and ZZEventArgs, stay as they are, and so does the order around OnInit. This is purely cosmetic, so nothing else needs to change. A test only needs to confirm that DbName still matches the view's value after init and that the trace text is unchanged.